The two web-sheathing eliminator bracing kinds, diagonal and cross, cannot yet be stored as values of the permanent bracing flag set that sits beside options such as Standard and TEMP_BRACING. The code that draws eliminators and sheathing still tests a panel's permanent bracing type against a separate enum. They should be values of that same flag set, so a panel's permanent bracing has a single place to hold them. The line-intersection helper's result point should also be treated as a pure output. Drawn eliminators, including the Canadian face-out placement, must look exactly as they do today.

Right now this utility decides whether to draw eliminator braces by comparing `panel.BracingPermanent.BrType` with `BracingType.WSWEB_ELIM_DIAG` and `BracingType.WSWEB_ELIM_CROSS`. It does this in the loop over chord panels that skips veneer panels, and again inside the routine that builds the eliminator drawing info. That routine draws one eliminator above. In the Canadian case it draws it below instead, when the panel is a CS_WEB panel on the right with diagonal eliminators. For the cross type it then adds a second eliminator below. The flag enum in Defaults runs SpecifiedBothSides, Standard, TEMP_BRACING and has no eliminator entries. So the permanent bracing type cannot hold these two values as flag values, and that is the gap.

I am giving that enum `WSWEB_ELIM_DIAG` and `WSWEB_ELIM_CROSS`, continuing its numbering at 1006 and 1007. Every comparison in this file then points at `BracingTypeFlag` instead. I change only which enum is named. The branch structure stays the same, including the Canadian condition and the extra below-brace for cross. I could keep the old enum and convert at each comparison, but that leaves two sources of truth and a cast at every check. With `BrType` typed to the flag enum, probably alongside this work elsewhere, a plain equality test is the simplest form. It will also fail to compile if anything still mixes the two enums.

The second thread is `Point2DUtils.IntersectLines`. Every caller here passes a point that exists only to receive the intersection, such as `ptIntr`, `fpt1`, `fpt2`, `fptPerpFace`, `ptTest`, `ptIntr1` and `polyPoints[5]`. That is an output, so `out` states the intent and lets the compiler enforce it. I am moving all call sites in this file together with the signature. The `new Point2D()` initialisations in front of some calls become redundant. I can leave them for now, since they are harmless.

The edge case I need to watch is lines that do not intersect, such as parallel ones. With `ref`, a caller that ignores the return value would keep its previous point when the method left it untouched. With `out`, the method must assign something on every path, so that caller now gets whatever the failure path writes. Most of these callers ignore the bool. Only the `fptPerpFace` site checks it. I still need to look at what `IntersectLines` assigns when it fails, and whether any caller here relied on keeping its old value. The `polyPoints[5]` call is guarded by the comment saying `lnLast` is set because at least one member is always passed. Its behaviour should not change, but parallel `ln2` and `lnLast` deserve a thought.

Beyond this file, the enum move touches anything that reads, writes or persists `BrType`. That covers input parsing, serialization and UI pick lists, and probably other drawing or design code that tests the eliminator types. If stored files hold the old numeric values, there must be a mapping to 1006 and 1007, and that still needs checking. Every other `IntersectLines` caller in the project also has to switch to `out`.

Tests should pin down a few cases. A non-veneer panel with diagonal eliminators gets one brace above. A cross panel gets both above and below. A Canadian right-side CS_WEB diagonal panel gets its brace below. A veneer panel, or one whose eliminator failed, gets none. A separate check on `IntersectLines` with parallel lines should fix what it returns and what point it produces, so the `ref` to `out` switch cannot quietly change results.